The EditGrid control does not compile: `SumValue` is defined twice across its partial class files with different signatures. Callers expect the `EditGrid.ctl.vb` form, where `SumValue(column, 1, 1|2)` means a row-wise total of all rows or of the selection. The control should build with that meaning.

This partial file of EditGrid defines its own `SumValue(RowColIndex, BeginIndex, FinishIndex, RowCol)`. `EditGrid.ctl.vb` defines another one. Because both are members of the same partial class, the compiler rejects the duplicate. Even where overload resolution could pick one, a call like `SumValue(col, 1, 2)` would bind here as a range from index 1 to 2. Callers actually mean `(RowCol.Row, SumType.SelChanged)`. So the version in this file has to go, not the `.ctl.vb` one.

I'll exclude it with `#If False` rather than delete it. That keeps the body in place for reference, and the comment records which definition is authoritative and how callers' arguments map. `AutoAdjustColWidth` and the rest of the file stay compiled. The same kind of clash needs cleaning up elsewhere: a duplicate `CellBackColor` goes, and callers move to the enum member names the compiled definitions use. I should still scan every `SumValue` call for positional arguments that only made sense under the old signature. The check is that the project builds. A test should confirm that `SumValue(col, 1, 1)` returns the full column total and `SumValue(col, 1, 2)` returns the selection total.